ProfileStorageTests carries its own private copy of the AsUser helper, which drives the dialogs a menu command opens. The same routine, with the same doc comment and the same message-box rule, already sits in AggregateImportTests. Other test classes keep near-copies of their own, so a fix or a change of behaviour has to be made in several places and the copies drift apart. ProfileStorageTests should use the single shared version. Its two tests, the VOLTS export and the Spectre GUID change, should answer their dialogs exactly as they do now.

The private AsUser in ProfileStorageTests is the same, line for line, as the one in AggregateImportTests. It starts a 100 ms Timer. On each tick it goes through the visible modal forms it has not handled yet, tracked in a HashSet. It passes each non-message-box form to Answer. For a MessageBoxForm it posts a click on the "No" button, or on the first button if there is no "No". The timer stops in a Finally block. Since the two copies match, I can delete this one and call AggregateImportTests.AsUser from both call sites, the VOLTS export and ChangeSpectreGUIDToolStripButton. For that to work, AggregateImportTests has to make its copy Friend instead of Private.

I could use the ExportJobTests.AsUser that DatabaseJobTests and ModelJobTests are switching to, but it behaves differently. It posts Answer through BeginInvoke, catches a failure, closes the dialog and rethrows after Act. It also has no special case for message boxes. Both tests here depend on message boxes being answered with "No" or the first button, and on Answer running straight from the tick. So the AggregateImportTests copy is the one that keeps their behaviour. Merging the two helpers into one could come later, but it would change how these tests run, and this cleanup should not.

Nothing else in this file changes. The lambdas passed as Answer keep their DirectCast to ExportForVOLTS and ChangeDbItemGUID. No new test is needed. The existing tests, UncompressedForecastIsReadBackAndExportedToVOLTS and the GUID test, should still pass unchanged, which confirms the shared helper is a true replacement. Before finishing I need to check that nothing else in ProfileStorageTests calls the old private name.